When a workflow is created from a template, the scan step always uses the device's default workflow scan settings. Anything the user picks in the scan setting dialog, such as resolution, is lost and never ends up in the saved workflow. The workflow should keep the scan settings the user chose, so that it scans the way it was configured.

Right now the NextCommand in this template screen builds the scan job at the last moment. It calls GetDefaultScanSettings with the context's device info and scan capability, wraps the result in a ScanJobParam with the current device info, and serializes it as the scan input job. Nothing from the scan setting dialog feeds into it. The dialog also only builds a throwaway panel and a fresh UIScanDisplaySetting, so whatever the user changes there goes nowhere.

My plan is to compute the defaults once in Init and store them in a ScanParam on the shared base. The dialog's listener can read it and write it back on OK or after the advanced dialog. NextCommand then calls a common CreateScanJob(null) helper in the base, which falls back to the context's device when no job device is given. EditWorkflow2 can reuse the same helper and seed ScanParam from the existing scan input job. Init has to guard against a null Context, since FillScanCapabilityIfUnknown is already null-conditional there. A null ScanParam should leave the dialog panel unloaded and block write-back. The integration test should set a resolution through the dialog, create the workflow from the template, and check that the saved workflow keeps that resolution and still runs to a saved file. That test needs extra service registrations for the panel.